The recurrence enumeration code still declares and imports the old GalreRex.Calendar namespaces. Other parts of the recurrence library already use OfficeSuite.Calendar, so the references no longer line up. The code should sit under OfficeSuite.Calendar and compile without relying on implicit global usings.

This file declares its namespace as GalreRex.Calendar.RecurrenceCalculations.Recurrences.Enumeration. It imports the Calculation, Data and Patterns namespaces under the same GalreRex prefix. At least one sibling file already uses OfficeSuite.Calendar.RecurrenceCalculations, so the two prefixes no longer resolve against each other. I am moving the namespace and all three usings to the OfficeSuite.Calendar equivalents. A hand rename keeps the folder structure, the block-scoped namespace style and the existing System.Collections import as they are. The code also relies on generic collections without importing them, probably through implicit usings. I am adding an explicit System.Collections.Generic using so the file does not depend on project-wide global usings.

Other files in the library need the same prefix change. Callers that import this Enumeration namespace under the old name still need checking. A build with implicit usings off should confirm that nothing references GalreRex anymore.